The doc comments on the mail service interface still carry internal planning shorthand, such as "G1 cut" and "F0 Option B". Anyone reading the API docs now meets labels that mean nothing outside the planning notes. The comments on GetPeopleAsync and the sender's back-to-the-outbox method should read plainly, with the same described behaviour and none of these tags.

Two summaries in IMailService carry stray planning tags. On GetPeopleAsync, the threadId remark says a sender without a card may be shown uneditable rows, with "G1 cut" jammed into the parenthetical before "send-time remains the truth". On the summary that follows PutSendAwayAsync, the opening sentence ends with "(F0 Option B)". These labels are unclear to a reader of the interface and add nothing to the contract. What matters is the behaviour: the bridge check when threadId is given, the readsFor narrowing, and the two-phase restore to Composing with SelfHiddenAt cleared. All of that stays worded exactly as it is.

I'm only dropping the tags and rejoining the sentences. I'm not rewording the rest, because the surrounding prose is already accurate and a broader edit risks drifting from what the implementation does. I'll rewrap the GetPeopleAsync lines so the XML doc stays tidy. This is comments only, with no signature or behaviour change, so no test is needed beyond the build still passing. Other files in the project probably carry similar tags, and I should grep the project for the same shorthand so the cleanup is consistent.